Some of the book and coupon tests assert behaviour the game does not actually have. The book test reads the book text through a `Prefs` reference grabbed before the food throw. The coupon test expects the made-up code "가나다라" to grant diamonds and be recorded as used. Both tests should check what players really see: the book entry text after the popup, and an unchanged diamond balance after unrecognised codes.

In the book test I fetch `Prefs` at the very start, before `Food.FoodThrow` and the 3.5 second wait, then check `dogamText[0].text` through that early reference. I would rather not rely on that reference still pointing at the live component by the time the popup appears. I will read it with `game.Get<Prefs>()` right at the assertion, after the popup text and the `BOOLDOVE1` flag are confirmed. The expected "1. 둘기" stays the same.

The coupon test ends by typing "가나다라", pressing OK, and expecting DIA to be 80 and a bool under that key to be set. That assumes any unlisted string gets redeemed. Just before it, "Eldalin" already produces the `Unknown` message. So the arbitrary-code step pins behaviour I don't believe exists. I will drop it and instead assert that DIA is 50 once the rejected codes have been tried. That checks that neither the reused coupon nor the unknown one changes the balance. The shop tests probably need the same kind of check: their `MACROCOUNT` assertion and the `foodAutoActive` object name should match what the game really reports.